In the Noda3 E screen 7 activity, a player who taps an answer more than once (the correct one, or either wrong route) piles up extra handlers on the pop-up's button. Then one tap on that button runs several times and can skip past more than one level. Each pop-up button should advance exactly once however many times the answer was tapped. This should match the fix in the other Noda3 screens.

Right now each answer button's onClick listener shows a pop-up: PopCorrecto for the right answer, PopRuta1 or PopRuta2 for the wrong routes. It then calls AddListener on that pop-up's Button every time the answer is clicked. Unity's onClick keeps adding, so after a few taps the pop-up button holds several copies of the closure. One press then runs menu.SiguienteNivel (and whatever else the closure does) once per copy. The existing comment near PopCorrecto already admits this stacking. The root cause is wiring the pop-up button inside a handler that can run more than once, against a button that persists.

I'll clear the pop-up button's runtime listeners with RemoveAllListeners just before each AddListener, in all three branches. The other Noda3 screens are being changed the same way. The alternative is to wire the pop-up buttons once in setup, but each closure captures local context, and that would mean reworking the flow. Clearing first keeps the structure intact. RemoveAllListeners does not touch listeners set in the Inspector, so any serialized sound or animation hooks should survive. Still, I need to check whether the pop-ups get runtime listeners from anywhere else, since they would now be wiped. I'll also update the comment. A test should click an answer several times, then press the pop-up button once, and check that SiguienteNivel runs exactly once.